SOCKS5 proxy sign-in fails for some users. A password that happens to be valid Base64, such as "abcd1234", is decoded before it is sent, so the proxy receives the wrong bytes and refuses the login. The proxy should always receive the password exactly as the user typed it, whatever characters it contains.

Right now the SOCKS5 username/password step first tries Convert.FromBase64String on _proxyConfig.Password and decodes the result as UTF-8. Only when that throws does it fall back to the raw string. A plain password like "abcd1234" is also valid Base64, so it decodes cleanly to other bytes, and those bytes go to the proxy. The failure is silent and depends on the data. The password can't be both Base64 and plain text, and the config comment on TcpProxyConfig that describes this dual reading should change to say the password is plain text. I'll drop the decoding attempt and always write the stored string: its length byte after the username, its ASCII bytes, then the write. I'd rather do that than add a marker or a stricter Base64 check, because any such check still misreads some plain passwords. Stored values that really are Base64 will stop working, and the places that save the password probably need a look to confirm they store it unencoded.

A test should run a SOCKS5 proxy that requires the login "pat:abcd1234" and accepts only that exact password. The XMPP login through that proxy should then succeed.